When a rule contains an undefined identifier, the plain-text error only says that it is not defined in this scope. It does not say which element the error belongs to, unlike the HTML form. The plain text should name the element, e.g. "Prüfung P001", so users can find the faulty rule.

Today the `ElementMessageContext` constructor that the others chain to passes a null string to its base. The plain-text rendering of the context therefore carries nothing. The element's type, id and name are stored, but only the HTML form uses them to say where the message comes from. I want the plain text to name the element the same way: the type string from `stringForType(type)`, then the name, then the hint if one is given. A null hint must not leave a trailing space or the word "null".

Building the text once in the base call keeps every chained constructor consistent. The test expectation for the undefined identifier becomes "Fehler (Prüfung P001): Identifikator 'unbekannt' ist nicht in diesem Gueltigkeitsbereich definiert". The "Fehler (…):" wrapping and the "Identifikator" wording probably come from the message formatting elsewhere, and that still needs a look. The other expectations use shorter text, so I have to check whether they still match as substrings.